The two-step verification dialog in the MyNumberAPI namespace keeps its message panel in a private field named `camelUserControlMessageForm`. The `camel` prefix means nothing and does not match the dialog's other control fields, such as `userControlLogin` and `userControlVerify`. Anyone reading the dispose logic or the page-switching code has to stop and work out what the field is. Rename it so it follows the same naming as its sibling fields. The dialog must behave exactly as it does now: same messages, same button captions, same disposal when pages change.

The dialog holds one `UserControlError` instance in a private field called `camelUserControlMessageForm`. That field serves two pages. On `CLOUD_PAGE.PAGE_VERIFY_START` it is built with the long explanation of why an emailed authentication key is needed. On `CLOUD_PAGE.PAGE_ERROR` it is built with the short "認証に失敗しました" retry message. In both cases it is parented to `panel1`, docked to fill, and shown. The cleanup block checks it for null, disposes it and clears it, the same way it handles `userControlLogin` and `userControlVerify`.

There is no functional problem. The issue is the name. The other user-control fields in the class follow the `userControlXxx` pattern, and the `camel` prefix tells a reader nothing. Its meaning is unclear, and it sits right next to fields that are named sensibly. I want the field called `userControlMessageForm`, which describes what it holds and lines up with its siblings.

I'm renaming instead of splitting it into two fields, for example one for the start message and one for the error. The code already treats it as a single slot that gets replaced and disposed on each page change, and splitting it would change behaviour and the disposal bookkeeping. A pure rename keeps every message string, every `Parent`/`Dock`/`Show` call, and the button and title text exactly as they are. The new name also must not clash with any existing member. I'll confirm that `userControlMessageForm` isn't already used anywhere in the class, including any designer-generated part if the class is partial.

Since the field is private, its uses should all be in this class: the declaration, the null-check, dispose and clear in the cleanup block, and the four lines in each of the two page cases. I still need to search the whole project for `camelUserControlMessageForm`, in case a partial class file or reflection-based code refers to it by name. I'll update those if they exist, but I expect to find none.

No new behaviour needs testing. The useful checks are that the project builds and that moving through start, verify and error pages still shows the right message in `panel1` with the right button captions ("開始"/"キャンセル" on start, "再認証"/"閉じる" on error). Moving from the error page back to another page should still dispose the previous message control and not leave it attached to the panel.